In the active skill slot UI, the local named `lp` is used for two unrelated things. In one branch it holds the encoded skill value read from NSPlayerPrefs. In another it holds the SkillSelectItem waiting to be placed. The name tells a reader nothing about either, and the same kind of opaque naming shows up in other UI and data classes. The variables should have descriptive names, and behaviour should not change at all.

In the registration branch of SkillSelectActive, `lp` is a float read from "PlayerActiveSkill" + idx. The hundreds digit minus one becomes `heroIdx` and the ones digit minus one becomes `skillIdx`, and these index HeroStyleList and skillSprites. In the branch where a skill is assigned, a different `lp` holds `UIWindowOutgame.Instance.activeBridge`. Its `fixedIdx` is written back to that same key and its SkillIcon sprite is copied. Two meanings under one meaningless name make the encode/decode round trip hard to follow. I'll call the stored number `storedSkillIdx` and the bridge item `pendingItem`. I'll keep the float type and the arithmetic as they are, because changing the type could change how the digits are extracted, and this is purely a rename.

Since each name is only used inside its own block, nothing outside this class has to change. The same cleanup applies elsewhere. `currentID` becomes `maxStage` and `stageIndex` becomes `maxThemeIndex` for Max_Theme. `iFrom` becomes `themeIndex` and `w1` becomes `stageSelect` in UIButtonStage, where the comments that mention the name also need updating. In DataManager, `aa` becomes `tableText` and `path2` becomes `filePath`. No new test is needed. At most I'll check that a stored value like 203 still shows style 1, skill 2, and that assigning a skill still saves `fixedIdx`.